Gaps between obstacles always get a bonus or coin pickup when they aren't tutorial gaps, even in levels or runs where coins shouldn't appear. Pickups should only spawn in a gap when the current level actually has obstacles and is meant to carry a run's coins, so coin-free stretches stay empty.

Right now, when a gap is filled, the code checks for the tutorial case and places a tutorial circle at half the gap's depth. In every other case it falls into a plain else that calls ItemManager.GetBonus and drops the pickup at a random spot within PICKUP_AREA horizontally and between height / 2 and height minus COIN_PATTERN_LENGTH vertically. So any non-tutorial gap gets a bonus, regardless of whether the level is meant to have coins. The straightforward fix is to turn that else into a guarded branch on flagIsObstacleInLevel, leaving the tutorial path untouched and letting the remaining case spawn nothing. I also update the class summary to say the gaps hold a run's coins.

Edge case: pickup stays null when neither branch runs. I still need to check that the code after this block handles that and doesn't dereference it. Where flagIsObstacleInLevel is set probably changes elsewhere too. A test should confirm that non-tutorial gaps get no bonus when the flag is false and still get one when it is true.